Jumping through the menu from the bug game (liang_mian) straight to mounting (shang_mian) does not fully clear the bug game. Its pending timed actions keep running after the jump, so some seconds into mounting they can fire and disturb that step: the status can move on, or the step's text can be hidden. A menu jump must leave the bug game fully stopped, so mounting and any later step behave as if reached normally. Jumping back to the cutting step afterwards must start the tracing fresh. The stroke, pinch and idle-hint rules these steps depend on also need tests.

GY_LMBug.reset is what runs when the bug game is torn down. Right now it kills only the tweens under bugMoveID, clears bGameOver and walks bugList. The bug movement stops, but the game probably also schedules timed work under its own DOTween id, "bug_game": delayed calls that end the round or move the level on. Nothing kills those. On a normal finish they have already fired, so the gap never shows. On a menu jump partway through the game they are still pending, and they fire later inside whatever step the player jumped to.

The fix is one more DOTween.Kill("bug_game", false) in reset, next to the bugMoveID kill. I am passing false so nothing is forced to complete. Forcing completion would run the very callbacks I am trying to drop. I could instead have the menu jump hunt down and cancel each pending call. But reset is already the single place that clears the game on every path, so the id-based kill belongs there. It also covers any new timers filed under the same id later. I still need to check that every delayed call in the bug game really uses the "bug_game" id, and that no other step uses that id for tweens that must survive a reset.

The main test jumps to liang_mian and waits long enough that bugs named "bug(" exist. Then it jumps to shang_mian and checks the reset: the bugs object is inactive, no "bug(" children remain, status is 18, and zheCache is in the closed-face range of 10 to 11 seconds. A pinch then moves the status to 19. The key part comes next: after twenty more idle seconds the status must still be 19 and c.text.texts[18] must still be active. That is the direct evidence that no stray bug-game timer fired. The test then jumps back to qie_mian. The drawer should be enabled and fanBone hidden, and a stroke from mark 0 to mark 1 should light only the first line and set status 14. That shows the tracing restarts cleanly and nothing from the earlier pass leaks in.

While I am here I also want the face rules covered, since menu jumps land in the middle of steps and those rules decide what counts. For strokes, I test a stroke across the middle from mark 0 to mark 2. Those marks are not neighbours, so it must light nothing, yet the drawer trail must stay. Then a short stroke starting at mark 3 has to close on the mark 0 kept from before. It should light only the fourth line, clear the drawer points, leave fanFaceObj hidden and reach status 14. The edge I care about is that the first mark is held and waits for the closing segment.

For pinches, in hu_mian I first wait for status 16. A pinch out must not count. A slow pinch in at 20 px a frame must not count either, which fits the rule that only a larger inward move counts. After the idle time the swipe hint should appear as two children under c.points. A real PinchIn then shows zhe and reaches 17 after about four seconds. Later pinches should move zheCache.time into the next range. A pinch made during the break's second must not advance it.

Each test builds a fresh Craft and turns off the grove and its background, so rendering plays no part. Jumps go through unlock plus the item's onClick, the same path a player takes.